The weekday access-time seed data in Requests.Infrastructure hard-codes ids 0 through 6 and the day names as string literals. Nothing ties those values to .NET's DayOfWeek, so a typo or a reordering could quietly break lookups that compare against DateTime.DayOfWeek. The seed should visibly derive from DayOfWeek. This is part of a wider cleanup replacing magic numbers and strings with named values. The stored ids and lowercase names must stay exactly as they are today.

Today the seed method builds seven AccessTime entries. Each has a literal Id from 0 for Sunday up to 6 for Saturday, and a Name written as a literal such as "Sunday" and then lowercased with ToLowerInvariant. These values only line up with System.DayOfWeek by convention. Sunday being 0 matches the enum, but a reader can't tell the match is intended, and code that probably compares an access time against DateTime.DayOfWeek relies on that match without any link the compiler can check. Related files are getting the same treatment: FieldType replaces 4 and 5, WorkflowStatus.None replaces 0, Role.staff replaces "staff", and StatusHelper replaces a GUID literal.

I'll cast each DayOfWeek member to int for the Id and use nameof on the same member for the Name, still passed through ToLowerInvariant. This reuses the framework enum rather than adding a parallel one, and nameof gives the exact identifier text. That makes the resulting values identical: ids 0–6 and "sunday" through "saturday". So no migration or data change should be needed, although it is worth checking whether seed data is applied through migrations that compare values. Iterating Enum.GetValues would be shorter, but explicit entries keep the seed easy to read and the order fixed. A test should pin each id to its lowercase name and confirm the pairs match what the seed produced before.